Comments in the CEnumerator enums still point at workflow code by numbered file names such as CWorkflow.31 and CWorkflow.21. Those numbers say nothing about which routine is meant. Each reference should name the routine it describes, so a reader can find the caller that reads the value.

The comment on Checklist_Type says a CWorkflow file numbered 31 hands ProcessCheckList a document run's object as DOCUMENTS and any other as PROCESSES. The comment on Cr_Status says CWorkflow.21 reads an approved change request. A numbered reference gives no hint of what it points at. The workflow pieces are now named after the routine they hold, and other comments already use those names. The number 31 maps to ProcessUpdateRoutingDetails, the same mapping the run-codes note uses, and 21 maps to ValidateUpdateRoutingDetails. I rewrite both comments with those names and keep the wording otherwise.

The enum values stay as they are: DOCUMENTS = 0, PROCESSES = 1, and APPROVED tied to ChangeProposal.Status.APPROVED. Only the comments change, so behaviour cannot shift, and no test is needed beyond a build. What still needs a look is whether other comments across the project still cite numbered CWorkflow files, because leftovers would make the naming inconsistent again.